When attendance generation fails for a checked employee in Btnadd_Click, the error is silently swallowed. The operator gets no message and thinks every row succeeded. Failures should be reported, naming the employee and the reason, and the remaining rows should still be processed.

Today Btnadd_Click loops over Grid1.Rows and handles each checked row inside its own try. The catch block is empty, so any exception vanishes. The comment above the loop says this was intended: one bad employee must not stop the others. That isolation is worth keeping. The only problem is silence, so I keep the per-row catch and make it report instead of rethrowing or aborting the loop.

In the catch I register a client startup script that shows an alert with rowID and ex.Message. The message can hold quotes or line breaks, so I pass the text through HttpUtility.JavaScriptStringEncode. ClientScript ignores a second registration with the same type and key, so the key includes rowID. That way several failing employees each get their own alert instead of only the first one showing. I also update the loop comment to match.

A test should force a failure on one of two checked rows and check three things: an alert names that employee, the other row is still processed, and a message with an apostrophe still produces valid script.